When a music trigger is set to destroy itself on trigger and its target AudioSource sits on a child of the trigger's GameObject, the trigger is destroyed at once. That takes the child source with it and cuts the music off. The clip should play to its end before the trigger goes, the same as when the source is on the trigger object itself.

In MusicTrigger, when destroyGameObjectOnTrigger is set, the code treats the source as external whenever targetAudioSource.gameObject differs from this.gameObject, and then destroys the trigger immediately. A source on a child object passes that check, so Destroy(this.gameObject) also removes the child and the music stops. The real question is whether the source is inside this trigger's hierarchy, so I'm switching the test to targetAudioSource.transform.IsChildOf(transform). IsChildOf returns true for the transform itself, so a source on the trigger object still takes the delayed path of musicClip.length + 0.2f. Only sources truly outside the hierarchy get immediate destruction. I'll update the comments to match. Separately, the player check via GetComponentInParent<CharacterController> now also requires the controller to carry playerTag, so untagged controllers no longer fire triggers.

In the existing encounter test I'm adding object D with a "Speaker" child whose AudioSource is the target, using the 5-second clip. After the rig moves onto D, the test runs 4 seconds and asserts that D still exists and the child is playing. It then runs another 1.3 seconds and asserts D is gone, which pins the clip-length-plus-margin timing.